When a span of candles is selected for statistics, the reported high and low prices leave out the last bar of the span. If that final bar sets the extreme, the figure shown is wrong. The highest and lowest prices should cover every selected bar, including the final one.

In the candle view, the code finds the price extremes for numstart through numend. It calls GetHighestPrice and GetLowestPrice with numend as the second argument. Then it scans from numstart to numend inclusive, looking for the first bar whose high or low equals that price. Those helpers probably treat the end index as exclusive, so the last bar never counts. If that bar holds the true extreme, the reported price is too low for the high or too high for the low. The scan may then find no matching bar, or match a different one, and the date shown is wrong. The other callers, the view model and the section statistics, make the same call, so the same off-by-one affects them.

I am passing numend + 1 at each call site rather than changing the helpers. Other callers may rely on the exclusive end. The inclusive loops stay as they are. A test should cover a span whose maximum and minimum fall on its last bar, and check both the prices and the earliest-tie date. I also need to check that numend + 1 never goes past the list length, for example when the span ends on the final bar.